When a Pro user marks something as unseen, the backend does not hear about it. That covers a row in the watch history's Episodes view and an episode button's "set as unseen" item on a title card. The local history changes, but the backend's analytics log gets no record that the watch state was reset. Both paths should send a watch-state reset for the episode, with the media type, TMDB id, scope (episode), season and episode number. That way the backend's view of what a user has watched stays in step with what they undo locally.

Today, marking an episode unseen in the watch history form writes a MANUAL_UNSEEN entry and drops the row's progress to 0. The existing dialog test pins that down. The episode button on a title card has its own set-unseen menu item, kept in the private field _menuSetUnseen. As far as I can tell, neither path reports anything to the backend, so the backend's events log never gets a watch_state_reset. I still need to look at how other analytics events are queued and posted, and probably reuse that sender for both UI paths instead of writing a new client.

Both entry points should emit the same event shape: eventType watch_state_reset, mediaType, tmdbId, resetScope "episode", seasonNumber and episodeNumber. The history row already has the tmdb id, season and episode from its stored columns. The card's episode button has to get them from its SeriesStructure and EpisodeInfo, where SeriesId "72" stands for the TMDB id. Gating probably follows the entitlement service, since the test sets a Pro snapshot through EntitlementService.UseProviderForTests. A non-Pro user would presumably send nothing, which I should confirm against the existing unseen handlers.

The sending is asynchronous, and events left unsent by earlier tests can flush to whichever backend is configured. So the test has to tolerate both delay and noise. I'll start a real BackendServer on port 0 over a temporary catalogue directory and point AppSettingsStore.Current.BackendUrl at its Url. Then I seed one history row for TMDB 71, mark it unseen through form.MarkUnseen, and click the card's menu item for TMDB 72 by reflection. After that I read analytics/events.jsonl and keep only watch_state_reset events whose tmdbId is 71 or 72.

I'll poll up to 100 times at 100 ms until two resets appear, then assert on the sorted pair "tv|71|episode|S1E1" and "tv|72|episode|S1E2". Sorting ordinally keeps the result independent of which request lands first. The test deletes the catalogue directory at the end. The file now needs a using for SolriRen.Backend so it can reach BackendServer.